The character panel's portrait sorting breaks when a portrait has no character reference, or one that has been destroyed. This probably shows up as an exception while the panel refreshes. Sorting should tolerate such portraits so the panel still lays itself out.

The sort on spawnedItems already protects its first key. It checks `CharacterReference != null && !CharacterReference.Equals(null)` before reading `IsLeader`. The `Equals(null)` part probably catches a destroyed engine object that still compares as non-null. The next key, `isLeader`, is read from the portrait itself. The two keys after that, `DayFound` and `GUID`, dereference `CharacterReference.Character` with no check, so an empty or dead reference probably throws a null reference exception as soon as the ordering is evaluated by `ToArray()`.

I will wrap both of those keys in the same guard the first key uses and return `default` when the reference is missing. This keeps the existing sort order, and empty portraits just tie at the default value. Filtering them out first would be wrong, because later code probably still expects every spawned portrait to be in the array.

A test should sort a mix of valid portraits and ones with null or destroyed references. It should check that nothing throws and that the valid ones keep their leader, day-found and GUID order.